In the Кабель_редактор11 window, the "расставить муфты" and "Удалить муфты" toolbar buttons do nothing when clicked. Their click handlers are never wired to the buttons. Users need both buttons to place and remove splices (муфты) along the cable again.

In Кабель_редактор11, ToolStripButton1_Click and ToolStripButton2_Click have full bodies, each starting with a Try block and a MsgBox prompt. Neither method has a Handles clause, so unless something attaches them with AddHandler, the Click events of ToolStripButton1 and ToolStripButton2 fire with no listener. The same gap shows up across the Кабель_редактор partial class files for many toolstrip buttons and menu items, so I am fixing them together.

I could wire the events in the constructor with AddHandler. Adding Handles ToolStripButton1.Click and Handles ToolStripButton2.Click matches how the rest of the project connects controls, for example Button1 in Кабель_редактор10. For that clause to compile, both buttons must be declared WithEvents, which I still need to check in the partial declarations. I also need to make sure no AddHandler elsewhere already attaches these methods, because then every click would run twice. A test should click each button and confirm its prompt appears exactly once.